When a Solr response document contains empty elements, such as a self-closing string field, an empty array or an empty string inside an array, later fields in the same document are read with the wrong values. Every field should keep its own value, including empty ones.

The ResultSet reader walks the response XML field by field. It probably treats a self-closing element as if it had a separate end tag. If so, after an empty str or arr it consumes the next sibling's start or content, and the values slide onto the wrong field names. The ID is the dangerous case, because a shifted ID breaks every lookup that depends on it. I'll fix this in the reading loop by checking for an empty element before reading content, and I'll leave the caller-facing shape alone.

The test should pin down each edge case separately. An empty top-level str should give a single empty string, not a missing value. An empty arr should give no entry at all, so A_STR, looked up as field A of type String, should be null. The ID that follows must still read as 101=EN=. An array that holds an empty str followed by y should keep both items in order, as an empty string then y.